The zone-combination chart header compares the prospect's dependence approach against ChanceDependence member names that no longer match what the rest of the UI uses. Its labels need to follow the same names, so the chart describes the prospect-level and zone-level conditional dependence settings consistently.

This code builds the dependence-method label for the zone-combination charts by comparing dependenceApproach with ChanceDependence members. Fully independent leads to a fixed "100%." shared chance. For the two conditional branches it checks ProspectConditionalDependence and ZoneChanceConditionalDependence. The chance views, the dependence selector and the callout all now use VariableConditionalProspect and VariableConditionalZone for these two settings, so this file has to use the same names. Otherwise it probably stops compiling, or its branches no longer match what the prospect stores.

I only rename the two comparisons. The logic inside each branch stays as it is: the exact 0/1 comparisons, the P2 formatting of ComponentImpliedSharedChance, and All() returning true for an empty sequence. Other files that still use the old member names probably need a look too. A test should set each of the two conditional approaches and check that the matching label and shared-chance text come out, including a zone branch with no component values.